When a task step runs in a separate app domain and its runtime sits idle for several minutes between calls, the remoting proxy can disconnect because of the default lease timeout. Such runtimes should stay reachable for however long they wait, until the task is disposed.

The environment runtime talks to an object in another app domain through a MarshalByRefObject proxy. The remote class does not override InitializeLifetimeService, so remoting probably gives it the default lease. Once that lease runs out without renewal, the object is disconnected. A step that waits some minutes before its next call then fails on a dead proxy. A sponsor or a longer lease would still leave a timeout. Returning null from InitializeLifetimeService gives an infinite lifetime. That is acceptable because Dispose already unloads the domain, and unloading frees the object. The lifetime is therefore bounded by the task's disposal and not by a timer. I still need to check that every path disposes the runtime, because otherwise the object stays alive in the other domain.

Waiting out a real lease timeout would make the test slow. Instead, the test should check the lease directly. In the existing TaskJobTests case, after ToTaskRuntime, I read the private _runtimeObject field from the last step's DynamicEnvironmentRuntime through reflection. I then assert that RemotingServices.GetLifetimeService returns null for it. This needs the System.Reflection and System.Runtime.Remoting usings. It also assumes the field name and the runtime type stay the same.